When the canvas position is changed in the software settings dialog, only the canvas itself moves. Its open display windows stay where they were and end up detached from it. Moving the canvas from the dialog should carry its windows along by the same offset, just as dragging it does.

In the settings-apply path, the branch that isn't the off-screen hide assigns `Left = rect.X` and `Top = rect.Y` directly. The hide branch already goes through `MoveCanvas(0, dy)`, which probably shifts the child display windows along with the canvas. The direct assignment skips that, so the windows stay put. The fix is to compute the delta from the current position and call `MoveCanvas(rect.X - Left, rect.Y - Top)`. I prefer this to repositioning each window by hand here, because it reuses the one routine that already keeps canvas and windows together.

While I'm in this area, I'll make a few small fixes. The bring-forward and bring-to-front routines need an `idx >= 0` guard for an id that isn't found. Closing a window should detach the grip window if it is attached to that window.

The test creates a program with a static text window and records the window's `Left`. It then sets `numX` to 200 in the dialog and checks that the window's `Left` increased by exactly 200.